Callers of ChartModel use members with meaningless names such as ff, g, a, b, bw, e8 and j. That makes the view refresh and scroll notifications in the editor hard to read, review and maintain. ChartModel's members should have descriptive names that say what each one does, so that every call site explains itself.

In this file, after the selection changes, the code calls ((ChartModel)this.host).ff() when a host is present. The vertical and horizontal offset setters each save the old value, assign the new one, and then call ((ChartModel)this.host).g(...). They pass the old vertical offset with the current horizontal offset, or the current vertical offset with the old horizontal offset. From context, ff redraws the view and g tells the host about a scroll using the previous position. I'm renaming them to RefreshView and OnScroll. I'm keeping their signatures, and the order and meaning of the arguments, exactly as they are.

This is only a rename, so every caller has to change together. The selection, gutter, bracket-painting, printing and line-invalidation code all need the new names for SelectionRegion, TextToScreen, ScreenToText, IsReadOnlyView, InsertChar, IsBraceMatchingEnabled, DrawPage, UpdateFontMetrics, GetBackColor, ClientHeight, UpdateWordWrap and LinesRegion.

ChartModel has overloads named a that now split into SelectionRegion, ScreenToText, LinesRegion and DrawPage. I need to map each call to the right overload by its argument list. Any uses left over in files I haven't reached still need a look. The build will catch the leftovers, and existing scrolling and selection tests should pass without any change.